Inside a shop's product window, only the back button responds. The agreement's two legal notices (money and shop), the passport product window's detail button, each product row, and the passport detail window's back button all do nothing. Players need these to read the notices, pick a product and leave the passport detail.

Today the `UI.ShopMenuRootBase` case, excluding `UI.ShopMenuRoot`, only calls `MenuButton` for `Common_Back` on the product window. Nothing wires the agreement's notice buttons, the passport detail button, individual product rows, or the `UI.PassportDetailWindowRoot` window. So those controls never get a `ButtonID` and are inert. I'll extend that case. If `products.Agreement` is null, I fill it by finding a child named "Agreement", then put `Shop_AgreementMoney` and `Shop_AgreementShop` on it. Only for `UI.ShopProductPassportMenuRoot` do I add `Shop_PassportDetail`.

Product rows are `UI.ShopProductListButtonBase`. Rather than handle rows from the window, I give them their own case and add a `UI.ButtonBase` with `Shop_ContentItem`, guarded on there being no `ButtonBase` yet so a second pass doesn't stack components. The passport detail window gets its own case with `Common_Back`. I still need to confirm that `Child` copes with a missing "Agreement" object, since `MenuButton` would receive null. A test should check each new button ID resolves and that rows get exactly one `ButtonBase`.